The using directives at the top of this commissioning services file import namespaces the file no longer needs. Along with similar leftover imports elsewhere in the commissioning services and view models, they clutter the code and create needless coupling between projects. The file should keep only the imports it really uses.

The file's header brings in IxneNor.CBus.Commission.Models, the CGate models and their extensions, ClassicUtilities, the Commission extensions, the LogSpoof models and Telemetry. It also keeps Subjects, Flurl, JetBrains.Annotations, Newtonsoft.Json, the core Models, the Dali ExtParams, PropertyEditor and Services. I plan to remove the first group. Each of those namespaces probably has no type or extension method used in this file. Extension namespaces need the most care, because removing one quietly breaks method-call syntax instead of a type reference. Before dropping IxneNor.CBus.Models.CGate.Extensions and IxneNor.CBus.Commission.Extensions, I still need to check every call in the file.

Other files are getting the same cleanup, along with some real code edits: the DALI device type check, the PropertyEditorObjectType value, the network scan status check, and the removed stop-identify method. Those belong to other files. This file's part only touches imports, so it should not change behaviour. The check is that the solution still builds with no new errors. No unit test can pin an import change, so a clean build plus the existing tests for these services is the real check.